When a DIA evidence is written to disk and read back, its precursor intensity and summed fragment intensity do not survive. Reloaded evidence should keep both values, so that results taken from a saved file match those computed in memory.

The binary constructor of DiaEvidence reads its fields in a fixed order after the base: quantIntensity, the quantIntensities array, then pep, score and qvalue. Write emits them in the same order. The precursorIntensity and summedFragmentIntensity fields are never part of that stream, so after a round trip they probably come back at their default of zero. The fix is to serialize both as singles, placed right after quantIntensities in both the reader and the writer. The two orders must match exactly, or every field that follows is misread. This changes the binary layout, so files saved in the old format will not read correctly with the new code. Whether there is a version marker to handle that still needs a look.

A round-trip test should build a concrete subclass such as NoLibrarySimpleDiaEvidence with distinct non-zero values for precursorIntensity and summedFragmentIntensity. It should check that both come back unchanged. It should also check a field stored after them, such as intensityCorrelation, to confirm the stream offsets still line up.